Under Mono, saving any tab of the configuration page corrupts the site's web.config. The written file loses its own connection strings, data providers and modules and gets the machine's merged sections in their place, which breaks the site. Saving a tab should change only that tab's settings and leave everything else in web.config intact.

Today each tab's save handler, and the common save path in the page controller, opens the configuration with WebConfigurationManager.OpenWebConfiguration(Request.ApplicationPath). One caller goes through an alias, WFC. Under Mono, a configuration opened that way saves the merged machine-level sections instead of the file's own. So the MainDbSource connection string, the registered data providers and the modules defined in web.config are probably replaced. The cause is in how the configuration object is obtained, not in the per-key updates, so fixing the updates would not help.

I will add one public method on the page controller that opens ~/web.config, resolved through Server.MapPath, as a plain mapped exe configuration with ConfigurationUserLevel.None. That object sees only the file itself, so saving it writes back only what the file held plus the edits. Making it public means every tab helper that receives pageController can call it, rather than repeating the mapping five times. Every OpenWebConfiguration call site has to switch over, including the WFC one.

Reading stays as it is. For example, ConfigurationManager.ConnectionStrings is still used for current values in the database tab. A test should post a save for several tabs, then assert that the saved web.config holds the new key and still has its providerName. It should also reopen the site and check that the form reads the saved value back.